The top place bar's button gives no clear sign of when it can be used, and the places test never checks it. It should be non-interactable at the start, before the first catch, and interactable once the ship has moved away from the start. The test should cover both states so this does not regress.

In the places test, the player opens the map, sees "Choose a fishing place on the map" in ui_top_place, clicks place_monument_dps, and waits until player.ins.ship.place_now is that place and the bar reads "...". Nothing checks the Button on ui_top_place, so its interactable state could flip the wrong way without any test failing. Only the test changes here. I am assuming the current behaviour already matches what is wanted: not interactable at the start, interactable away from it. That still needs a look when I run the test.

I fetch the Button once through Scene.Get<ui_top_place>().GetComponent, before the move. That way the same component is checked before and after, and I read the interactable flag directly rather than parsing "print" output, which does not show it. The first assert goes right after the map opens and before the click. The second goes after arrival at the monument, not during "Moving..", because the state while moving is not defined.